The R1 feedback-resistor selection for this TPS6x part returns values that are a thousand times too small whenever the output voltage falls between two tabulated points. The exact-point branches return ohms (for example 510e3 at 5 V), but the in-between branches interpolate between the kilo-ohm figures, so Vout = 7 V yields 595 instead of 595e3. Every interpolated range between 1.5 V and 9 V is affected. Designs at non-standard voltages therefore get a wrong divider and wrong downstream results. R1 should come out in ohms and be continuous across the whole range.

In the R1Value selection, each exact voltage (5, 3.3, 2.5, 1.8, 1.5 and probably 9) assigns a resistor value in ohms. The open intervals between those points call DesignCalculations.GetLinearInterpolation with the same resistor figures written without the e3 factor. So for 5 < Vout < 9 the result is between 510 and 680, while at exactly 5 V it is 510e3. The existing comment on the 5–9 V branch already notes this: 7 V gives 595 while 5 V gives 510e3. The same unit slip appears in the 3.3–5, 2.5–3.3, 1.8–2.5 and 1.5–1.8 branches.

The cause is a units mismatch in the interpolation arguments, not a flaw in the interpolation itself. I could scale the result by 1e3 after each call, or multiply once after the whole if/else chain. Either option is less clear than what I plan to do. A single multiply after the chain would also scale the exact-point branches, which are already correct. So I will pass the endpoint resistances in ohms (680e3, 510e3, 560e3, 390e3, 220e3, 100e3), the same literals the exact branches use. Then each interpolated branch reads consistently with its neighbours, and its endpoints visibly match the exact-point values. I will also rewrite the comment so it describes the corrected behaviour: 7 V now gives 595e3.

Edge cases: the interval conditions use strict inequalities and the exact points use equality, so the boundary voltages are still handled by the exact branches. After the fix, the interpolated value approaches those exact values from both sides, with no thousand-fold step. Branches outside the ones I am touching (below 1.5 V, at or above 9 V) still need a look to confirm they also use ohms. Any downstream code that may have compensated for the small values, such as a standard-value lookup or a display routine, should also be checked, but I expect it assumes ohms.

A test should assert that Vout = 7 V returns 595e3. It should also check that the value just inside each interval boundary is close to the adjacent exact-point value. A sampled sweep from 1.5 V to 9 V should show R1 staying in the hundreds-of-kilohms range, with no jumps.